There is no way today to get a user's access records that have not been exported yet. An incremental export needs exactly those records, the ones after the last one already exported, so it does not resend old data or miss new entries.

The user access collection can only load records by date period. `SelectByUtilizadorPeriodoOFF` takes an inclusive start and end date. Dates are a poor marker for "already exported": several records can share a timestamp, and a period boundary can skip or repeat entries. The ID increases as records are created, so I use the last exported ID as the watermark. This is the same approach the document side is getting with `tblDocumento_SelectByID`, which loads rows with an ID greater than the one given.

I add a method that takes the `Utilizador` and the last exported ID and calls a new stored procedure through `LoadFromSP`. Like the existing methods, it does nothing when the user is null. The stored procedure `tblUtilizadorAcesso_SelectByUtilizadorNaoExportado` still has to be written in the database. It should filter by the user and use a strict greater-than on the ID. I still need to check that part there. A test should confirm that only that user's records with an ID above `ultimoID` come back, that the record equal to `ultimoID` is excluded, and that a null user loads nothing.